The portable device view object no longer builds against the current hierarchical model library. It creates its structure configuration controller with a client mode and structure selector that the model apparently no longer offers. Its loops over the portable device list also do not give the key/value entry type they expect. The component should build again and open the plant structure in the mode the model now provides, so it can load devices, sort out invalid configurations and build routes as before.

In the constructor, the view object builds a VDEStructureConfigController from the connection controller with ClientMode.SimpleModeRW and CurrentStructure.Long. It then calls GetInvalidDeviceConfigurations and LoadDevicesInfoDataWithoutRoutes. Those values probably no longer exist in VDEHModel, so this is a build break and not a change in behaviour. The nearest match in the model is ClientMode.EditingMode with CurrentStructure.PlantStructure: it reads and writes, and it covers the whole plant. I still need to check that opening the controller in EditingMode does not take a lock or write anything back, because the view object only reads the portable device list here.

Three loops walk the result of GetPortableDeviceList with var and then use nodePair.Value: the invalid-device scan and the two route-list builders. The list type probably enumerates without a usable generic element type, so var does not give a KeyValuePair. Writing KeyValuePair<Guid, VDEHModel.PortableDeviceNode> in each loop makes the compiler cast each element, and the loop bodies stay as they are. I could change the return type of the model API instead, but that belongs to another library with other callers, so typing the loop variable keeps the fix local. All three loops need the same fix. The comments say the route builders and the invalid scan must use the same rule, because the result array has deviceNodes.Count minus invalidDeviceNodes.Count entries.

Sibling view objects need the same kind of fix for this API drift: ref to out, qualified event handler types, extra usings. Those go along with this. A test should build the loader over a device list with some bad serials. It should check that the route array length is the device count minus the invalid count, and that no index runs past the end.